When a database catalog is selected, the database-list lookup builds a broken filter: the catalog clause is joined to what comes before it without a connector, and the resource type is compared unquoted. Separately, a view is treated as already listed whenever its name merely appears inside another listed name, so some databases are silently left out. The lookup should give a valid filter and match whole view names only.

In the branch where _strDBCatalog is set, the code appends "数据库分类名称='…'" straight onto strWhere, which probably already holds an earlier clause at that point, so the two run together with no "and". The 资源种类 clause then appends _strSourceType bare, which only works if the value is numeric and is never escaped. I'll prefix the catalog clause with " and " and quote the source type, doubling single quotes the same way the catalog name already is. Whether strWhere can ever be empty on entry to that branch still needs a look, because a leading " and " would then be wrong.

The duplicate check on _strDBList uses a plain IndexOf, so a name that is a substring of a listed name, or spans a comma, counts as present. The list is built as "name," entries, so I wrap both the list and the candidate in commas and search for ",name,", in both the ConstructDB loop and the loop that appends names. An empty view name was already skipped, because IndexOf("") returns 0, and it is still skipped, because ",," occurs in the wrapped list. A test should cover a catalog plus source type query, and two views where one name is a prefix of the other.